Copying a source pose onto a humanoid's high-detail bones crashes with a null reference when a bone in the target's bone map has no entity behind it. After a copy, the high-detail transforms are also not flagged as changed, so later updates can miss the new pose. Both need fixing.

The copy routine freezes internal updates on the target's root transform, then walks `target.entitybones`. For each entry it reads `ebone.Value.entity.transform`, looks up the matching transform on the source with `GetBoneTransform(ebone.Key)`, and writes the local rotation (and in some branches more). Nothing guards against a bone entry whose `entity` is null. That probably happens when a rig maps a humanoid bone it doesn't actually instantiate. In that case the loop throws on the first such bone and the rest of the pose is never applied. The simplest fix is to skip those entries. There is nothing to write to, so skipping loses no information. Throwing or logging would still abort a valid copy.

The second gap is that the method never marks the hi-pose as changed. Other code in this class probably checks `_areDirtyTransformsHi` to decide whether to push or recompute transforms. So after the loop I set that flag to true, the same as the other copy paths presumably do. I should check how those paths handle it. A test should copy onto a target with one null-entity bone, expect no exception, and confirm the remaining bones are updated and the dirty flag is set.